The swinger's rotation speed is not in any clear unit: whatever speed it is given gets scaled by a hidden multiplier of 100, so it is hard to reason about and tune. The wanted outcome is that the swinger's speed value means degrees per second, directly.

Right now SwingerRotationBehaviour.Update computes the step as speed.SpeedMax times 100 times Pause.DeltaTime. It then rotates rotationTransform about z by that amount, negated when rotateClockwise is set. The 100 is a magic factor, so a designer setting SpeedMax has to mentally multiply by 100 to get degrees per second. The fix is to drop the factor so SpeedMax is the angular speed in degrees a second. I will also make the class comment say so. Keeping the multiplier and only documenting it would leave the same confusing scale in place.

Because nothing else in the code changes, every existing swinger will now turn 100 times slower unless its configured SpeedMax values are raised 100-fold. Those values probably live in prefabs or difficulty data, and they still need a look. A test should pin down that with SpeedMax of 90 and one second of unpaused delta time, the transform's z rotation changes by 90 degrees. The direction should follow rotateClockwise, with clockwise being negative z. A paused frame should produce no rotation, assuming Pause.DeltaTime is zero while paused, which is worth confirming.